Several features need to know which items (F_VOCE) move money between current accounts, prepaid cards, cash and securities. Today there is no shared, named set of those item codes. They should be defined once, next to the other application-wide constants, so nothing relies on bare numbers.

Today the context class holds only a few application-wide constants (APPLICATION_VERSION, LOTTO) and the lazily created Context from getContext. Nothing names the transfer items: securities investment, prepaid card reduction, balance and withdrawal, current account balance and credit purchase. Any code that has to treat these items specially would have to use raw numbers such as 4020 or 4150. Those numbers are easy to mistype and hard to search for.

I'll group them as one enum nested in the context class rather than as separate const fields, so they read as one family. I'm giving it a long underlying type because item codes are probably handled as long values. Comparisons with a voce's code will then need an explicit cast. The values must match the codes actually stored in F_VOCE. A test should check each member against its row in the reference database. I still need to find where the existing code uses these numbers as literals and switch those places to the enum.